In the tridiagonal float matrix class, the diagonal accessor `Diagonal(int k)` and its private helper `DiagonalSlice` keep the diagonal's element count in a local named `stop`. The value is the number of entries, min(rows, cols - k) for upper diagonals, and it is what gets passed to `Slice`. It is not an end index. A maintainer reading `new Slice(start, stop, 3)` can easily suspect an off-by-one error or "fix" it wrongly. I want the names to say what the values mean, with no change in behaviour.

Both `Diagonal(int k)` and `DiagonalSlice(int k)` work out a start offset into the packed storage and a count. The start is 1 for the main diagonal, 3 for the first superdiagonal and 2 for the first subdiagonal. The count is min(rows_, cols_ - k) for k ≥ 0 and min(cols_, rows_ + k) for k < 0. The comment in `Diagonal` already calls this the length of the diagonal and gives an example: diagonal 1 of a 5x5 matrix has 4 entries. The same value sizes the zero vector returned for diagonals outside the band, and it is the second argument of `Slice(start, ..., 3)`. The only problem is the local's name, `stop`. It suggests an exclusive end position in dataVector_, and that does not fit a stride of 3.

I could instead turn the value into a real stop index, something like start + 3*(count-1). That would mean changing what `Slice`'s second argument means, or adding another constructor. It would also touch every other caller of `Slice`, which is far more risk than this confusion justifies. Its second parameter probably already means a length, given how it is used here. Renaming the local to `length` in both methods makes the call read correctly and leaves the arithmetic, the bounds checks on k and the exception messages exactly as they are.

Nothing else needs to change: the locals are private to each method, and `Slice` itself stays as it is. Because behaviour is meant to be identical, a test should pin down what exists today. For a 5x5 matrix, diagonals 0, 1 and -1 should have lengths 5, 4 and 4, and writing into them should change the matrix. For a non-square matrix, the length should come from the min formula. Diagonals beyond the band should return zero vectors of the right length that are detached from the matrix. An out-of-range k should still throw IndexOutOfRangeException.